In the cross-server final window's rank reward view, pressing and holding a reward item shows no tooltip, so players cannot see what a reward is before earning it. Holding a reward item should show its coloured name and description, and releasing it should hide the tip again.

The shop already shows tips while an item is held, and a test covers that. The rank reward window, reached from CrossServerWindowFinal through ButtonRankReward, probably lists its rewards as rankRewards entries but does not wire press and release to its WindowToolTips. So nothing shows when an entry is held. I want to reuse the hold-to-show behaviour the shop uses instead of writing a separate tooltip path. That keeps the quality colouring of the name and the description text the same in both places. The release handler has to clear the tip, or it stays on screen.

The test sets up a knockout and a knockout reward range of "4" to "16", then opens the final window and the rank reward view. It presses rankRewards1 and checks that the tip shows "[46EA0C]Knockout box" and "[FFFFFF]Opens to a random reward." It then releases the item and checks that the tooltip output is an empty string. The reward item's data and localisation, and the window prefab bindings, probably need matching changes in other files.